The demo-scene test helpers are split across two static classes, and their names mislead. The one called Start only loads the scene and returns before DemoScenario.Start has run. The other class's Start is the one that sets up the factions, and it also holds the tolerance comparison, the nearest-unit lookup and the touch helper. Test authors must remember which class to use for which job, and a wrong pick fails quietly with an unset-up scene. I want a single helper surface whose Start means "the scene is ready", with the shared checks beside it. All test files, including the visuals tests, should use it.

Today the visuals tests call DemoSteps.Start to get a scene whose factions are set up, and DemoSteps.Near to compare vectors. They also reach into Demo directly for Demo.map, Demo.player, Demo.enemy and Demo.RunUntil. Demo.Start resets the frame loop, loads the scene through Boot and steps exactly one frame, so objects have woken but DemoScenario.Start is still pending. That is why another wrapper exists. DemoSteps.Start probably calls Demo.Start and then steps one more frame, so the scenario's setup frame runs.

The root problem is naming. "Start" on Demo returns a half-initialised scene, and the name that sounds right gives the wrong state. Some tests really do want that earlier state, to change scenario settings before setup. Those callers need a clearly named entry point. Everyone else wants the fully started scene.

I'll rename the current method to Load, keep its snapshotDelay parameter, and document that DemoScenario.Start has not run yet. Then I'll add a parameterless Start that calls Load and steps one more frame. I'll also move Near, UnitNear and Touch into Demo. Near asserts the distance is under a tolerance that defaults to 1e-3f and reports expected and actual values. UnitNear orders a faction's units by distance to the point at height zero and takes the first. Touch queues a touch and steps the frame that hands it on. I could keep DemoSteps as a thin forwarding layer instead, but that keeps two names for one idea. I could also add a boolean to Start, but a flag hides which state you get. Two separate, well-named methods read better at the call site.

In this file, the change is mechanical. The four tests that call DemoSteps.Start switch to Demo.Start, and every DemoSteps.Near becomes Demo.Near with the same arguments and the default tolerance. The assertions themselves stay as they are: the border mesh counts and bounds, the mini-map tile bounds and world points, the laser quad endpoints, and the harvester laser's local scale. The same renames apply in the effects and input tests, which also use UnitNear and Touch.

The subtle edge case is any caller of the old Demo.Start. Its meaning flips from "loaded only" to "loaded and set up". A test that relied on reaching the scenario before its first Start would now silently get one extra frame. Every existing Demo.Start call site therefore needs a look, and anything that passed snapshotDelay or tweaks settings before setup must move to Load. The new Start drops the snapshotDelay argument and always loads with the default, so a caller that needs another delay has to use Load and step itself. Once no callers remain, DemoSteps can probably be deleted, but I'll confirm that across the project first. Demo now also needs System.Linq for UnitNear.

For verification, the visuals tests should behave exactly as before. If Start were off by a frame, the mini-map world points or the crystal and harvester timing would shift, and these assertions would catch it. One thing is worth pinning down directly: after Demo.Start, the scenario's faction setup has already happened. That comes from a state check the scenario leaves behind, for example the factions' elements being present. After Demo.Load it has not.